The joint class's plate-description properties no longer build reliably. Right and left beam-to-column plates and the gusset-to-column and gusset-to-beam brace plates all call the plate tools helper through the bare name `Plates`. Other code in the solution has changed, and that short name can now bind to something other than the steel-frame connection elements' plate tools. The result is a compile error or a call to the wrong helper. Each description should come from the steel-frame plate tools helper, with the same length, width and thickness in that order, whatever else is named `Plates`.

Each description getter in this part of the joint class has the same shape. It fetches the single-plate connector for a `ConnectorPosition` (RightColumn, LeftColumn, UpperRightColumn, UpperRightBeam, UpperLeftColumn) and passes three values to `Plates.PlateTools.BuildPlateDescription`. The column getters pass `ShearPlateBeam.Length`, `ShearPlateBeam.b` and `ShearPlateBeam.tp`. The gusset getters pass `ShearPlateBeamLength`, `ShearPlateBeamWidth` and `ShearPlateTp`. The comment above the first getter says the order is length, width, thickness, and that order must not change.

The weak point is the bare `Plates` qualifier. The class sits in `ConnectionDesignFramework.Joint`. C# resolves a simple name by walking outward through the enclosing namespaces and their using directives. It also checks the class's own members before any of those. If anything named `Plates` appears along that path, it wins over `SteelFrameConnectionElements.Plates`. That could be a namespace under `ConnectionDesignFramework`, a member of this class, or a type brought in by a using. The connector types elsewhere in the solution are being filled in right now, and they use `SteelFrameConnectionElements.Plates` heavily. So the set of visible names is shifting, and I think this is probably what makes the short form ambiguous or wrong. I still need to check exactly which `Plates` it collides with.

I could add a using directive or a using alias at the top of the file. The trouble is that file-level usings are consulted after the members of the enclosing `ConnectionDesignFramework` namespace. A sibling namespace or a class member called `Plates` would still shadow them. I could also rename whatever else is called `Plates`, but that reaches into code I don't own here and would ripple further. Writing `global::SteelFrameConnectionElements.Plates.PlateTools` makes each call site unambiguous no matter what is declared nearby. It costs some line length, which these getters already carry.

Only the qualifier changes. The connector lookups, the properties read, and the argument order stay exactly as they are, so each description string stays the same as before. I'm not adding null handling. If `GetSinglePlate` returns nothing for a position, the behaviour is whatever it was before, and this change is not the place to alter it.

The same unqualified call probably appears in more getters than these five. For example, there is likely an upper-left beam counterpart and lower brace positions further down the file. I'll search the whole file, and probably the rest of the project, for `Plates.PlateTools` and any other `Plates.`-qualified references. They should all be fixed together, or the build will fail at the next one. The connector-angle-length properties next to these getters should be checked too, in case they reach helpers through the same short name.

A test should build one joint with known shear-plate length, width and thickness at each of these positions. It should then check that every description property returns exactly what the steel-frame `BuildPlateDescription` returns for those three values in that order. That pins both the binding and the argument order. The gusset positions are worth covering separately, because they read the flattened `ShearPlateBeamLength`/`ShearPlateBeamWidth`/`ShearPlateTp` properties rather than the nested `ShearPlateBeam` fields. Beyond that, the check that matters is simply that the solution compiles.